In the explorer, opening a lesson initializes the player without any script runtime or project manifest. The lesson loads and shows its model and published content, but its scripts have nothing to run in, so script-driven behaviour is missing. We want each opened lesson to run its scripts against the current project's script assemblies, with the project manifest also handed to the player. Loading one lesson after another must not leave assemblies from an earlier project active. A missing manifest should not stop the lesson from opening.

Right now, after creating the player facade through `_explorerPlayerFacade.Create()` and calling `Initialize()`, the lesson-loading path calls `InitPlayer` with `null` in the runtime slot and `null` where the project manifest belongs. Only the lesson asset key, the model load content and `_publishHandle.LoadContent` are supplied. The player therefore has no runtime to execute lesson scripts in, and nothing in the explorer builds one. The class already holds `_projectManifest`, so the information to find the script assemblies is on hand. It just is not used here.

I'll inject a `TeakAssemblyLoader` through the constructor alongside the other services and use it right before `InitPlayer`. Reusing the shared loader is simpler than having the player assemble its own runtime, and it keeps the manifest-to-runtime step in the one place that already knows the project. The loader probably keeps state across calls, so I clear its assemblies first. Otherwise a second lesson load, perhaps from a different project, would build its runtime on top of assemblies left over from the previous one. If `_projectManifest` is null I skip adding assemblies but still create a runtime, so lessons without a manifest open as before, only with an empty runtime. I then pass the awaited runtime and `_projectManifest` into `InitPlayer` in place of the two nulls.

Since the constructor signature changes, the Zenject installer needs a look to confirm `TeakAssemblyLoader` is bound in this container, and any test that constructs this class by hand needs the extra argument. Tests should check three things: the runtime and manifest reach `InitPlayer`, a null manifest still loads the lesson, and back-to-back loads clear the earlier assemblies.